In the closed-polyline pick routine, the variable that receives the entity the user clicks is named `waste`. That suggests it is thrown away, when it is actually checked and turned into the polyline that gets used. Give it a name that says what it holds, so the loop reads correctly to the next maintainer. Behaviour must stay the same.

The routine loops on `doc.ActionUtility.getUserEntity`, which writes the picked entity into a `vdFigure` and the pick point into `pick`. It returns on cancel or when `pick` is null. Otherwise it checks that the figure is non-null and that its runtime type string is the vdPolyline type, then casts it to `poly` and checks for `ClosedPline`. The figure is the core input here, so calling it `waste` misleads the reader. Other files in this cleanup swap opaque names for descriptive ones, such as `areaTotal`, `pontoBase` and `blob`. I'll follow that and use `figura`.

This is a rename only. I'm keeping the declaration, the `out` argument, the null check, the type-string comparison and the `as vdPolyline` cast exactly as they are. Replacing the string comparison with an `is` pattern would be tidier, but it could behave differently for subclasses, so it doesn't belong in a naming change. The variable is local, so nothing outside the method changes. A test should confirm that picking a closed polyline still sets `check`, and that cancelling still returns.